The virtual-camera FOV adapter sets a nonsensical field of view on screens whose aspect differs from the design size: the lens ends up almost zero degrees. It should widen the vertical FOV to match the taller screen while keeping the horizontal view, like the main camera adapter does.

In the else branch the code converts half of `originFieldOfView` to radians, takes its tangent and scales it by the aspect ratio. That ratio works out to (adapteWidth/adapteHeight)·(Screen.height/Screen.width), so 1920/1620 for a 1080x1620 design on a 1080x1920 screen. The bug is in the parentheses. The `* 2 * 360` sits inside the `Mathf.Atan` call, so the arctangent is taken of a large number. The result is close to π/2, and dividing that by 2π gives roughly a quarter of a degree. The fix is to close the `Atan` call right after the scaled tangent. Then the angle is doubled and converted back with `* 2 * 360 / (2π)`. I keep the existing radian/degree arithmetic rather than switching to Deg2Rad constants, which keeps the change minimal.

The aspect-ratio term relies on `adapteHeight / adapteWidth` not being integer division. I need to check their declared types. The camera test should add a Cinemachine virtual camera carrying the adapter, with a 1080x1620 design size. After a frame, it should assert that the lens FOV equals 2·atan(tan 30°·1920/1620) in degrees, the same value expected for the main camera and its follower. The test is renamed to cover adapters in the plural.